The password-change dialog must keep writing the engineer password, user password and user limit into the shared APC settings after OK, and must keep choosing its captions by the shared APC language. With another `Common` now reachable in this project, its bare references are ambiguous or point at the wrong place, so saved passwords and language may not apply.

Today OperateSet uses an unqualified `Common`. On OK it copies `EngineerPw`, `UserPw` and `UserLimit` from `Define.SysSetting` into it, then closes. `Linguister` compares `Common.Language` against the `_Language` values to pick Simplified or Traditional Chinese captions. FrmMain now qualifies the same members, such as `APC.Common.Language` and `APC.Common.ComCmd.WConfig`, while still calling an unqualified `Common.Info`. So a second `Common` is probably in scope. If that is so, the bare name here either fails to compile or binds to the wrong type. The password values would then never reach the place the rest of APC reads from.

I will fully qualify every `Common` use in this file as `APC.Common`. I prefer that to renaming the other `Common` or adding an alias, because it matches what FrmMain already does and leaves the other type alone. Other forms that still use a bare `Common` for these members need a look too. A test should check two things: after OK, `APC.Common.EngineerPw`, `UserPw` and `UserLimit` equal the `SysSetting` values, and the Chinese captions follow `APC.Common.Language`.